For the older packed point layout, the multi-return flag is decoded wrongly. It is read from bit 1 of byte 19, which is really part of the roi field. Points loaded from these files therefore report a bogus multi_return. The flag should come from bit 14 of the 16-bit word at bytes 18–19, so multi-return points are tagged correctly.

At present this decoder builds bytestemp16 from bytes 18 and 19 in little-endian order. It takes scan_id from bits 0–8, roi from bits 9–10 and facet from bits 11–13. Then it reads multi_return as bit 1 of byte 19. Bit 1 of the high byte is bit 9 of the word, which is the low bit of roi. So the flag only echoes roi and never sees its own bit. Under this layout, bit 14 is the first free position after facet. That is bit 6 of byte 19.

I'll shift the high byte right by 6 instead of 1, and fix the comment so it states "bit 14 (bit 6 of byte 19)" rather than the confusing "bit 9 of the high byte". I could also read it as (bytestemp16 >> 14) & 1, which would match the other fields. Keeping the byte-based form mirrors the ipp.multi_return path in the sibling decoder, which uses temp9 and gets the same fix. The two should stay identical.

A test should build a point with roi = 1 and the multi-return bit clear, and expect multi_return to be 0. It should then set only bit 14 and check that multi_return is 1 while roi and facet stay unchanged.